In HeroItemCard, the checks that skip an empty option slot cast the OptionTypeEnum value to int before comparing it with zero. That cast is noise. The wanted outcome is the same skipping behaviour, written directly against the enum, so the option loops are easier to read and consistent with the other enum checks.

In both option loops, the one over tableData.OptionNO that reads info.optiontype and the one over pGemItemTableData.OptionType, the value is already an OptionTypeEnum. Each loop skips zero slots with an explicit int cast, while the checks right after it compare the enum directly, e.g. against OptionTypeEnum.kATTACK_PLUS. C# allows a literal 0 to convert implicitly to any enum type, so comparing the enum straight to 0 compiles and means exactly what the cast version means. Behaviour does not change.

I keep the literal 0 rather than a named member, because I have not checked whether OptionTypeEnum defines a member at zero. Dropping the cast only works with the constant 0, not with other literals, and that is fine here. There is nothing else to change in these loops. A test that cards with empty option slots still add no stats would cover it; no new behaviour needs pinning down.